The first-person player rig has no on-screen touch controls. FPSMovement and FPSCamera can read joysticks for moving, jumping, firing and looking, but the rig never gives them any. On a touch device with keyboard input turned off, the player cannot walk, jump or look. The rig should build the usual sticks: a move stick at bottom left, jump and fire buttons at bottom right, and a look pad right of centre. Then Level01 can be played by touch, and touches that land on no stick change nothing.

Right now the rig builder wires the FPS camera, the arm and the dead-player replacement, then returns the root. It never sets movementJoystick, jumpJoystick or fireJoystick on FPSMovement, and never sets cameraJoystick on FPSCamera. The touch paths in those scripts therefore have nothing to read. I'll add a helper called at the end of the FPS rig build. It makes a "Touch HUD" object and one Joystick per control, each on a GUITexture made with the existing Image and Tex helpers. Each gets a JoystickType: Joystick for move, Button for jump and fire, TouchPad for look.

I place them by normalized screen position plus a pixel inset, the same way the rest of the HUD is built. That way the hit areas fall at known pixels: at 1024x768 the centres land at (128,192), (768,192), (896,192) and (768,480). The buttons are 80x80 and the pad is 256x192. I set localScale to zero so the inset alone sets the on-screen rect and the texture doesn't scale with the screen. I still need to check that Joystick hit-tests against that rect.

The test should run Level01 with useKeyboard off, because the keyboard would otherwise win. First, taps and drags away from every stick must leave the player where it is. Then dragging the move stick upward should walk the player forward in z with no drift in x, and the player should stop once the finger lifts. On the jump button, the first double tap only lowers the aim, since the player starts aimed. The second double tap jumps, to a peak within a bounded height, and the player lands back at y 0.